This file's header imports namespaces it never uses, including PropertyGrid, Reflection, container views and events, coverings, and the Visuals and Animations namespaces. That adds clutter and ties the file to assemblies it does not need. Trim the list to the namespaces the code actually relies on, with no change in behaviour.

The file opens with a long block of using directives. Several of them appear to support nothing in the body: SellaNex.Widgets.PropertyGrid, SellaNex.Reflection, SellaNex.Assets.Containers.ContainerViews, SellaNex.Assets.Containers.Events, SellaNex.Assets.Coverings, SellaNex.Widgets.Visuals and SellaNex.Widgets.Visuals.Animations. Sibling view-model files carry much the same stale imports, so I am cleaning this one up as part of a wider sweep rather than fixing it alone. I keep the directives the code plausibly needs: Attributes, Common, Interfaces, Assets.Attributes, Containers.Containers, the MVVM namespaces, and the System.Windows ones.

The risk is a directive that only looks unused. It might resolve an extension method, an attribute, or an ambiguous type name. Removing it would then break the build or silently bind a different overload. So I check by compiling rather than trusting the IDE's greying-out, and I watch for new warnings or ambiguity errors. No behavioural test applies. A clean build of the project is the check.